The database editor form no longer builds against the current project. Its save routine still reaches the general save method through a helper path that is no longer where that method lives. Its bare InputBox calls also stop resolving now that the project has its own input-box namespace of the same name. The form should compile again and behave exactly as before. Saving DLIX, SDBX, PRLX and XML files should go through the same save method with the same database types. The prompts for field names, record counts, table names and renames should show the same texts and defaults as today.

Today the form's save routine branches on the file kind. For DLIX, SDBX, PRLX and the XML case it calls FileDialogHelper.GeneralWriter.MyWrite_GENERAL_MACRO with EFImdbNET, PullitoDataSet, a database type, LocalDatabaseFileName and Errore. The comments say this method must be the one used, because only it adds the firmware to any firmware databases and handles the DLUX/SDBX password. Elsewhere the form asks the user for text with bare InputBox calls. These cover adding a field ("Fieldx" default), the number of records to add ("1" default), renaming a column or a table, and naming a new table ("Tablex" default).

Two things break this. The project now has a namespace called InputBox, holding the module with the request object and InputBoxPW. Inside the project a bare InputBox can then bind to that namespace instead of the Visual Basic InputBox function, so those calls no longer compile. Also, MyWrite_GENERAL_MACRO is now reached under FileDialogHelper.DeviceXml, not GeneralWriter, so the four save calls point at a member path that probably no longer resolves. I should check FileDialogHelper to confirm the method keeps the same signature there.

For the prompts I qualify each call as Interaction.InputBox. The obvious alternative is to switch these prompts to the project's own InputBoxPW, since it sits right next to the clash. But that changes behaviour. It reports cancel through a ByRef flag and returns the default value, while the classic InputBox returns "". The form relies on "" meaning cancel in several places. The record-count loop says an empty answer or Cancel leaves without adding records. The rename paths Exit Sub on "". The add-field and add-table paths skip work when the trimmed name is empty. With InputBoxPW a cancelled rename would return the current name and a cancelled add would create "Fieldx" or "Tablex". Renaming the new namespace would ripple through callers I am not touching. So the explicit Interaction qualifier is the smallest fix that keeps every current outcome. The loader already gets the same treatment for its password prompt.

For the save calls I only change the path to FileDialogHelper.DeviceXml. The arguments stay exactly as they are, including ECT_DB_COMPLESSO for DLIX, ECT_DB_CHANNEL for SDBX, ECT_DB_PLANT for PRLX, and myTipoDb for the XML branch. In LorneNex.DatabaseTypeEnum these names now exist as aliases. ECT_DB_COMPLESSO equals DeviceList, while ECT_DB_CHANNEL and ECT_DB_PLANT both equal unspecified. So the form can keep its existing names and the values passed stay whatever those members resolve to. I leave the WDB/CDB branch alone, since it does not go through this method.

Edge cases to keep in mind. An answer that is only spaces to the add-field or add-table prompt still trims to empty and does nothing. A column rename to a name already used by another column still throws from the ColumnName setter, as the existing comment warns. The table rename still has no such check. I am not changing any of that. I should also search the rest of the project for other bare InputBox uses and GeneralWriter references, since any that remain will fail the same way.

A test should confirm the project compiles. Saving a DLIX, SDBX and PRLX file should reach MyWrite_GENERAL_MACRO with the matching enum member. An XML save should pass the type chosen for myTipoDb. Each prompt should keep its current text and default. Cancelling the record-count, rename and add prompts should still leave the data set unchanged.